Posting a bill's voucher and deleting it through the bills business layer in GLSetup do not reliably reach the data-layer bills store. Both calls should use the data layer, so voucher headers and lines are written together and dropped correctly.

In namespace GLSetup, InsertVchrMaster and DeleteBills each build an IDBOutstandingBills with a bare `new OutstandingBills()`. GLDataLayer now has a public OutstandingBills that implements IDBOutstandingBills. Its InsertVchrMaster writes GL_VCHRMASTER and GL_VCHRDETAIL in one transaction. Its DeleteBills moves a voucher only when a tracked bill of the given rectype posted it. Inside GLSetup, the bare name probably binds to a GLSetup type of the same name, or it is ambiguous once GLDataLayer is imported. So I qualify the name fully as GLDataLayer.OutstandingBills. I prefer this to renaming the GLSetup type, because a rename would spread through the UI. I also prefer it to a using alias, because an alias would hide which type is meant.

The other methods in this class that construct data-layer objects, such as CheckIfVoucherExist, still need a look for the same clash. A test should pin down two things. InsertVchrMaster on a voucher with two lines should return 3. DeleteBills should drop a voucher only for the matching rectype.